When the full-bridge topology editor loads its data, the four Rthja values (T1 to T4) pick up only the magnitude from the DTO. The unit that is already in the editor's fields stays, and on the first load that is just the default. So a value stored in one unit can show, and be used, under a different unit. Loading should carry each Rthja value over with both its magnitude and its unit, the same way the SEPIC editor does.

At present SetData assigns RthjaT1 through RthjaT4 through their properties, using an explicit cast of each PhysicalQuantity to double. That cast keeps only the magnitude. The property setter then joins it with whatever unit the backing field already holds, so the unit is never taken from the DTO. This is the root cause. Writing the whole quantity through the property is not an option while the property takes a double. I could change the property's signature, but that could affect other callers and bindings. The simpler fix is to assign the DTO's PhysicalQuantity objects straight to the rthjaT1 to rthjaT4 fields. Each field then holds the DTO's unit and magnitude together, and this also matches how the SEPIC editor behaves.

The catch is that writing to the fields skips the change notifications the properties used to raise. UpdateGui already raises notifications for the channel numbers that SetData writes directly, so the Rthja values have to be notified there as well. I need to check that UpdateGui really raises PropertyChanged for each of the four Rthja properties, not only that its summary says it does. The doc comments on SetData and UpdateGui should be updated to describe the new behaviour. A test should call SetData with a DTO whose Rthja units differ from the defaults. It should then confirm that each field keeps that unit, that the magnitudes are unchanged, and that a PropertyChanged event fires for all four Rthja properties.